Building the Media theme always stamps it with a hard-coded "Media" key and ignores the theme key held by the class. The built theme should carry the key the class itself defines, so there is a single source for the theme's key.

Right now `ConstructVeltaLorTheme` declares a local string `themeKey` set to "Media". That local shadows the class's `themeKey` field, which is declared further down under the Fields region and documented as indicating the theme name. So `ThemeKey = themeKey` in the `FoxXTheme` initializer reads the local literal, and the field is never consulted. If the field's value differs, or is later changed, the constructed theme silently keeps "Media". The fix is to drop the local so the initializer binds to the field. While I'm here, I'll also return the new `FoxXTheme` directly instead of assigning it to `ms` first, because nothing else touches `ms`.

The two localized names built through `InfrastructureFacade.Instance.Localization.GetResourceValue` stay as they are. One edge case needs checking: I have to confirm how the field is initialized. If it is unset or null at this point, the output changes from "Media" to that value, so I probably need to make sure the field holds the intended key. A test should pin down that the returned theme's `ThemeKey` equals the field's value.